The bounding-faces value object only holds six side lists: left, right, top, bottom, front and back. Cut analysis needs more from it. It must be able to keep faces that bound the element but whose side is unknown. It must answer whether a given face is one of the bounding faces. It must say which sides of the element a pocket or opening reaches, by finding which bounding faces share an edge with the cut's faces. Today callers have to rebuild this logic themselves, and they are the ones that measure cuts from a main face and classify openings.

Right now the class is a plain holder of six List<FaceInfo> properties named after box directions. Nothing ties those names to the CutPosition values the cut code uses, and there is nowhere to put a bounding face that cannot be assigned to a side. The cut work now being added needs two things from this object. It has to ask whether a face is a bounding face, and it has to find the sides a pocket opens onto so that a CutInfo.MainFace can be picked. That cut work includes MainFace, the opposite-position helpers, and the perpendicular-to-position-plane checks.

I'll add an UndefinedSideBoundingFaces list. I'll also add a private BySide map from CutPosition to each list, so the naming lives in one place. Back maps to TableSide, Front to TopSide, Top to FenceSide, Bottom to FenceOpSide, and Left and Right map to themselves. AllBoundingFaces flattens the mapped lists and then appends the undefined ones. Contains compares faces by GUID rather than by reference, because FaceInfo objects are probably recreated in different places. FindCutPositions collects every edge curve of the given faces. It returns each side whose faces contain any of those curves, tested through FaceInfo.IsOnAyEdgeCurve, which matches curves in either direction within CurveUtils.Tolerance. Undefined-side faces are left out on purpose, since they have no position to report.

Some edge cases need thought. A pocket that touches two sides returns both positions. An empty face list returns nothing. AllBoundingFaces builds a new list on every call, so Contains inside a loop is quadratic; that is acceptable for the face counts we have. Tests should check that each list maps to the correct CutPosition. They should check that Contains matches on GUID and also sees undefined-side faces. They should check that a pocket sharing an edge only with BackFaces yields TableSide and nothing else. Callers that fill these lists may need to put faces with no known side into the new list, and that still needs a look.